In the SQL Server directory, the scalar-returning command helpers crash when the query returns no rows. They should return 0 in that case instead of throwing. An empty result is a normal outcome for callers and should not surface as an exception.

Right now both helpers call ExecuteScalar and then unbox the result directly, as (int)result in the first and (long)result in the second. ExecuteScalar gives null when there are no rows, so the unboxing cast throws. The existing comment in the int helper even says so. The stored-procedure result parameter is read and checked first, and a positive value still raises SqlCommandErrorResultException. I keep that order so error codes take precedence over the empty-row case.

The smallest fix is a null check before each cast that falls back to 0. I update the comments to say that no rows now give 0. I'm not handling DBNull here: a row whose column is SQL NULL would probably still fail the cast, and that needs a separate look. The long helper still requires a BIGINT column, because an INT column still throws InvalidCastException. Tests should cover a query that returns no rows (expect 0), a single-row value, and a positive result parameter that still throws.